On the new forgot-password screens, network and request failures are silently swallowed. When a request throws (invalid operation, connection problem, timeout, or anything unexpected), the user sees the loading indicator go away and nothing else. The screens should tell the user what went wrong, with a message suited to the kind of failure.

Two async methods in the NewForgotPassword presenter wrap their request in try/catch blocks for InvalidOperationException, HttpRequestException, TaskCanceledException and a general Exception. Every catch body is empty, so after any failure execution just falls through to the "hide loading" step and the user gets no feedback. The exception types are already separated, which tells me each one is meant to map to its own message rather than a single generic error.

I'll have each catch call View.DisplayLoadError with a matching error from the Errors helper. InvalidOperation passes ex.Message through, HttpRequestException maps to NetworkIssue, TaskCanceledException to RequestTimeOut, and the catch-all to SomethingWrong. Errors probably lives in Wallet.Models.Network.Base, so the file needs that using. I should confirm that the view interface exposes DisplayLoadError and that these factory methods exist with these signatures. The catch order stays as it is, so the specific types still win over the general Exception, and loading is still hidden after the error is shown. A test should pin down which message appears for each exception type in both methods.